Some items have no stats defined for a particular player class, and looking them up for that class crashes when building the storage list or when checking whether an item is no-save or barred from storage upload. These items should be handled cleanly: they stay in shared storage listed as Other, count as no-save, and cannot be uploaded to storage.

Right now `getItemStats(pcClass)` can return null when an item has no stats entry for the requested class. Three callers read `stats.itemType` without checking for that. The first builds the list of `StorageDataSet` entries from the stored ids. The other two are `isNosave` and `cantStorageUpload`. Each of them throws a null reference as soon as it meets such an item. I'd rather handle the null at each call site than make `getItemStats` return a fake default stats object. A made-up default could leak odd values into other callers, and those callers probably rely on null meaning "not defined for this class".

Each site needs its own fallback. In the storage list the item should stay visible, so I record it as `ItemType.Other` and do not drop it. That matches the shared-storage meaning, and a short comment there will explain why. For the two predicates, a missing entry is read the cautious way: the item is treated as no-save and as not uploadable. Other callers of `getItemStats` elsewhere still need a look. Tests should cover an item that has stats for one class but not another. They should check that the storage list gives Other for it, that `isNosave` returns true, and that `cantStorageUpload` returns true.